Code ported from MultiMelriTro (008) refers to save states and failure reasons by that product's own names. Our save-state enum and the zero-based failure-reason enum only know our names, so that code does not compile. It also has one extra "queued to be saved" state with no counterpart here. Both naming schemes should work side by side. Existing numeric values must stay unchanged so nothing already stored or compared shifts.

The save-state enum runs from SavingNotStarted through DoneUnsuccesfulyWrongPassword = 9. The failure-reason enum is ConnectionLost = 0, ParameterFailed = 1, SettingsPasswordFailed = 2, and its doc comment says it starts at zero, unlike SaveState, so its values do not line up with SaveState numbers. The MultiMelriTro names are synonyms for states we already have. I can add them as enum members aliased to the existing members rather than as literal numbers, so they can never drift from the originals. A separate enum with a mapping layer would force every call site to convert, which is the very friction I want to remove. The exception is the "to be saved" state, which has no equivalent. It gets the next free value, 10. The 008 "write access error" corresponds to our ConnectionLost, in both enums, so that is the mapping I use.

Duplicate values have a known side effect. ToString and Enum.GetName on an aliased value may return either name, so any logging, UI text or persistence that stores enum names still needs a look. Switch statements cannot list both an original and its alias as separate cases. A test should pin each alias to the value of its original, check that TO_BE_SAVED is 10 and distinct from every other value, and confirm the existing values, including 0 to 2 in the failure enum, are unchanged.